When the new-contract dialog opens, the order id box already shows the first order id from the list. Anyone who leaves it alone saves a contract tied to an order they never picked. The box should be empty until the user chooses an order id. Opening an existing contract must still show its stored order id, and saving other edits must keep that order id unchanged.

The view's write-only `OrderIds` property assigns the list to `cbOrdersId.DataSource`. Data binding makes the combo select its first entry. `SelectedOrderId` returns the box text, and that text need not be one of the listed ids. So a blank choice never reaches the presenter. It gets the first id instead, and that id is stored with the contract. The fix belongs at the same point: right after binding, I clear the selection with `SelectedIndex = -1`, and I update the comment to say why. The alternative is to stop binding and fill the items by hand, but that changes more than needed. Clearing the selection keeps the list available as suggestions.

The risk is the edit path. If the presenter loads the existing contract's order id into the box and only then assigns `OrderIds`, the new clearing would wipe a real value. That would save an empty or wrong order id over the stored one. I still need to check the order in which the form sets these two things. Tests have to catch this either way.

In the UI tests I pin down three things. The first is that the new-contract dialog shows an empty `cbOrdersId` right after opening, while the list still contains the expected "O-" id. The second is that the edit form for an existing contract shows "O-" plus the title in the box; that contract was probably created with that order id earlier in the test. The third is that after changing comments and the custom field and saving, the stored `OrderId` still equals that value, next to the title, comments and type already checked.